The skill classes are cluttered with explicit casts on soldier ATK before it is multiplied into gold, caps and damage. They make the arithmetic harder to read and review. The wanted outcome is cleaner expressions with exactly the same payouts, caps and clamping.

In Skill_LiXi_Class, both branches compute the gold cap as `(long)who.ATK * 500L`. They then clamp any product that is negative or above 9e18 down to 9e18. The explicit cast does nothing here. Because 500L is a long, C# already does the multiplication in 64-bit arithmetic whether ATK is an int or a long, and ATK is probably a long by now. So I can drop the cast and leave `who.ATK * 500L`. The result is the same value, and the later overflow clamp and the comparison against the gold amount stay as they are.

I'm applying the same cleanup across the other skills: LueDuo, JiDong, PangDa, JinJi, DingTouChui and the rest. There, `(double)` and `(float)` casts on ATK can go where a floating operand in the expression already forces floating arithmetic. I'll keep a cast only where it still decides how the expression is evaluated. A test should check that LiXi gives the same cap for ordinary ATK values and still clamps to 9e18 when ATK is very large.